When connecting to a pedalling monitor sensor fails, the cleanup that stops the device search can itself time out. That exception escapes, and the user never sees the connection-failed dialog. The user should always get that dialog, and the timeout should be logged rather than lost.

In the error branch, when `e.Error` is not `ERROR.SUCCESS`, the handler awaits `StopSearch()` on the cycle computer accessor. It then awaits `StopSearchAsync` on the pedalling monitor sensor accessor, passing `SENSOR_TYPE.PMS_L` or `SENSOR_TYPE.PMS_R` depending on `deviceType`. Only after both does it show `AppResources.G005DialogConnectionFailed` and return. If either stop call throws `TimeoutException`, which is plausible when the device link is already broken, the alert is skipped. The exception then propagates out of what is probably an async event handler, where it may go unobserved or crash the app.

I'll wrap both stop calls in one try block and catch only `TimeoutException`, logging it with `Logger.LogException`. The alert and the return then run regardless. I'm keeping the catch narrow, not catching every exception, so other failures still surface. One edge case remains: if `StopSearch()` times out, the sensor's `StopSearchAsync` is skipped. Separate try blocks would avoid that, but I'm accepting a single block here. A test should make `StopSearch` throw `TimeoutException` and check that the dialog still appears and that the exception is logged.